The page-drawing code for the main window repeats the content column's left edge and width as raw numbers (248 and 644) all over the place, even though a left-edge value already exists and is used next to them. Cards, banners, status lines and empty-state messages therefore carry their own copies. Moving or resizing the content column means hunting down every copy, and any one that is missed leaves a card misaligned. The outer frame of each page's cards and text blocks should follow a single definition of the content column's position and width.

Every page paints its cards against a content column that starts at X0, but the code is inconsistent about it. In DrawHeader the subtitle rectangle uses X0 for its left edge and a literal 644 for its width. On the Nettoyage page the hero card is built from X0 and 644, yet the "ESPACE RÉCUPÉRABLE" label and the freed-size figure are placed at 248 + 24 and 248 + 22. The padlock body in the protected banner sits at 248 + 20, while the arc drawn just above it already uses X0 + 24. The status line under the banner is 248 wide-open to 644. The auto-clean page repeats 644 for the last-clean box and for the footnote at the bottom. Since the text and the card it sits in were evidently meant to line up, X0 is probably 248 today. That is why nothing looks wrong yet: the duplication is latent, not visible.

The cause is simply that the column geometry was never given a single home for its width, and the left edge was only partly routed through X0. The same pattern shows up on the other pages too: the diagnostic cards, the history rows and total card, the settings cards, and the server detail's counts and chart boxes all spell out 248 and 644. So this needs doing across all of those paint methods, not just the cleaning and scheduling pages. I'll add a content-width constant alongside X0 and use the pair for every full-width card or line.

The literals the code itself suggests are two different kinds, and I want to keep them apart. The frame of a card, meaning its left edge and full width, belongs to the column, so it should read from X0 and the new width. Inner offsets are layout choices within a card, such as the protected name at 304, the switch at 822, the settings labels at 270 and the history total label at 272, the chart's cx0 and cx1, and the header title's 544 width. Folding those into expressions now would be a larger and riskier rewrite. I'll leave them alone in this pass and note that they still tie the interior layout to today's column position. Where a value was written as 248 plus a padding, as with the hero label, it is plainly relative to the column, so switching it to X0 plus the same padding is safe and keeps the intent visible.

On edge cases: because X0 should equal 248 and the new width should equal 644, every rectangle should come out pixel-identical. The thing to watch is that both constants are declared where all the partial MainForm files can see them, and that float versus int mixing stays fine. The server detail page passes float literals like 306f, so X0 and the width need to convert cleanly into RectangleF arguments.

The centred texts, namely the status line and the "Aucune donnée." and "Aucun vidage pour le moment." empty states, rely on the rectangle spanning the whole column for their centring. Giving them the shared width keeps them centred on the column if it ever moves.

For verification, the useful check is a rendering comparison. Paint each page (cleaning, auto-clean, diagnostics, history, settings, server detail) before and after into bitmaps of the same size and assert they are identical. That pins the refactor down as purely structural. A second check is worth having as well: change X0 and the width to other values and confirm the card frames move together while nothing throws. That check would also show which inner hard-coded offsets still need a look later.